When frequency monitoring is turned off, processor energy readings disappear too, even if energy monitoring is still enabled. Each kind of data should be collected according to its own setting, so users who want only processor energy figures still get them.

In the "Frequency Datas" section, the method returns early whenever bFrequencyDatas is false. That return also skips the rest of the section, which probably handles the processor energy data governed by bProcessorEnergyDatas. So energy readings only appear when frequency monitoring is on as well, which couples two independent settings. I could move the energy work into its own section ahead of the return, but that would duplicate the tmpData setup and the loop that copies items over. The smaller fix keeps the structure. The early return happens only when both flags are false, and RetrieveCurrentFrequency runs only when bFrequencyDatas is true.

If frequency is off, tmpData stays empty and the foreach over it does nothing, so no frequency entries leak in. I still need to check that the energy retrieval really follows within this block and does not depend on frequency results. A test should set frequency off and energy on, and check that energy entries appear with no frequency entries. With both flags off, nothing from this section should be added.